The lucky-draw bag panel in town has no working "take all" flow. Drawn items sit in the bag, but a player cannot claim them all at once. When the backpack is full, nothing stops a claim or tells the player why. The back button also does not return to the draw screen. Players need a way to claim everything, a "背包已满" tip when there is no room, and a way back.

Today the LuckyBag panel builds its item grid on open through _Opened and _RefreshPanel. Its getAllButton, backToLucky and closeButton have no click handlers, so pressing them does nothing. I plan to hook them up in _FirstInit so each is wired only once. Both close and back send LuckyNotes.SHOW_BAG_PANEL, which I expect the mediator treats as a toggle back to the main draw view. That still needs confirming. Get-all pulls bagItems from LuckyProxy and sends it through LuckyCommand with LUCKY_GET_ITEM, rather than sending a request from the panel directly. That way the proxy and command stay the single route to the server. Before sending, I compare backpackInfo.max_cell minus use_cell against 1. If there is no free cell, I show tip 201 and send nothing. A single free cell is enough, because the server probably claims as many as fit.

The test should draw once, open the bag, and wait for the second item to appear. It then presses get-all and checks that the items vanish and that exactly one 13073 PlayerLuckyGetReq goes out with both item entries. A second press must show "背包已满" and must not send a second request. The test checks that by counting occurrences after a wait. Finally, pressing back should hide BagPanel.